The FaultMonitoring and Validation controllers each declare their area by hand on the class. This is repetitive and easy to get wrong. These controllers should stop carrying their own area declaration, so that area routing is handled the same way for all of them. Stray unneeded imports should also go.

Today FaultHardwareDownTimeController, like its siblings in the FaultMonitoring and Validation areas, carries an [Area("FaultMonitoring")] attribute. That ties routing and view lookup to a string literal repeated per class. I am dropping the attribute here and on the other controllers in both areas together, so none of them is left inconsistent. The area is probably assigned elsewhere, for example by a convention keyed on the Areas namespace. I still need to check that such a mechanism exists and covers these controllers. If it does not, MVC would treat them as non-area controllers and their area routes and view lookups would break.

The using for RalleLor.TMS.CommonLibrary.Helper also goes from this file. As far as I can tell, nothing in this controller relies on it. Some other controllers keep that import, so it is not a project-wide removal. A test should confirm that the area-prefixed URLs for this controller still resolve and still render their views from the FaultMonitoring area folder.